The localisation tests in Evolution.Tests still locate the app's XAML views and language dictionaries under the old "001_Evolution/src" layout. The project now lives in an "Evolution" folder, so those paths no longer resolve. The tests should find the resources in their current location and keep checking that captions exist in both dictionaries.

Two tests build source paths through SourceFile. One loads each of MainWindow.xaml and MainWindow.es.xaml from "001_Evolution/src/Resources/Languages/" and checks that every screen description, with '#' trimmed, appears as an x:Key. The other takes "001_Evolution/src" as the root and scans all non-Languages views against the dictionaries in Resources/Languages. The project folder has moved, so both prefixes point at a directory that probably no longer exists, and XDocument.Load or Directory.GetFiles would fail before any assertion runs.

The fix is just to change the two prefixes to "Evolution" and "Evolution/Resources/Languages/". The relative layout under the root stays the same: Resources/Languages is still combined onto src, and the filters on "Languages" and ".es.xaml" are untouched. I could add a shared constant for the root, but two literals don't justify it. Other tests or project files that use the old path still need a look. The tests themselves define the check: both dictionaries must load from the new location and contain every key.